The test UltraBiExportsTheFulfilledSalesOfThePeriod expects the exported sale's Folio to be the literal "BI-100". That only holds if the fulfilled invoice really ends up with that number. The test should instead check that the Folio matches the number the invoice actually has once it is saved. Then it stays correct however invoice numbers are assigned.

Right now the test builds a product, a fulfilled sale invoice, a payment and a second open invoice "BI-OPEN" inside a unit of work, then commits. It exports the period and compares the single sale's Folio to the fixed string "BI-100". The point of the assertion is that Folio carries the invoice's own number. The invoice's number after commit may not be "BI-100": it is probably set or changed during save. In that case the check is brittle or plain wrong, and it fails for reasons unrelated to the export. Hardcoding a different literal would repeat the same problem.

So I will declare a local string before the using block. Right after uow.CommitChanges() I read invoice.invoiceNumber into it, while still inside the unit of work, so it reflects the saved value. The Folio assertion then compares against that local. The other assertions stay as they are: IdMaterial "EXT-77", Piezas 2, IdFormaPago "01-EF", and the single-result check that keeps the open invoice out of the export. The test now pins down that Folio equals the persisted invoice number, without fixing what that number is. Nothing outside this test needs to change.